The internal method on PdfCosArray that converts a COS array into an array of doubles has a misleading name, UnregisterDockingPane. It has nothing to do with docking panes, and it confuses anyone reading font metrics, matrices, colours, function parameters and the other code that reads numeric arrays. I want it to carry a name that says what it does, with every caller updated and behaviour unchanged.

PdfCosArray exposes an internal method, UnregisterDockingPane, that allocates a double[] sized to elements.Count and fills it from the array's elements. Callers across the library use it to read numeric PDF arrays. In this font code it reads the four-entry FontBBox to derive width and ascent, the Widths array to build standardFontWidthTable, and the nested per-CID width arrays for CharWidthTable. Other callers read /Matrix, /C colours, /Decode, /Encode, /Bounds, /Range, C0/C1 and rectangles. The name is unclear and says nothing about the conversion, so the fix is a plain rename to ToDoubleArray. That name matches what it returns and fits conversion-style naming.

I'm renaming rather than adding a wrapper and leaving the old name in place, because the method is internal. Keeping both would only prolong the confusion. Every call site has to move in the same change, and since it's internal I expect they are all within this assembly. A build will catch any I miss. The method body and the callers' logic, such as the length checks and scaling by fontMatrixScaleX/Y times 1000, stay as they are. Existing tests on font widths, matrices and colour parsing should pass unchanged; no new behaviour needs pinning.